The device communication library currently depends on Windows Forms, even though nothing it actually does needs a UI framework. The only use is in the XML product-file upload routine, which works out a path for a temporary file next to the running executable and then never uses it. Because of this, hosting the library in a console tool, service or test runner pulls in the WinForms assembly for no reason. The library should no longer need Windows Forms. The unused locals and temporaries that trigger compiler warnings in the same file should also go. Device behaviour must stay exactly the same.

The Windows Forms dependency comes from one place. In sendXmlProductFileToMinigac, the code calls Application.ExecutablePath to get the application directory, builds tmpFile as that directory plus "\\ProductData.txt", and declares temp as an empty string only to overwrite it on the next line. Neither appPath nor tmpFile is read later in the method. If either were, dropping the System.Windows.Forms import would stop the file from compiling, so the rest of the method has to be checked to confirm this. Assuming it holds, the whole assembly reference is carried for a dead computation. The obvious fix is to delete those locals, remove the using directive, and declare temp with its first real value, "P" + "\r\n".

I considered keeping a temp-file path computed some other way, such as from the base directory or the system temp folder. That would keep dead code alive and only swap one unused dependency for another. The content the method sends is built entirely from the temp string and the XML document, so no path is needed. Nothing writes to ProductData.txt in this method, so dropping the path cannot change what reaches the device.

While I'm in the file, I'll clear out the other warning sources that follow the same pattern. In SetAccelerometerEnabled, the HidReport response is assigned and never read. I'll keep the SendReportAndGetResponse call for its side effect and any timeout or error it raises, and just discard the result. The accelerometer read builds an AccelPosXYZ into ret and returns it right away; the CRC getter, GetIpcFileState, and the file-to-string getter that uses ConvertFileToString(response.Data, 3) all do the same with a throwaway local. Returning the expressions directly gives identical values, because the byte order, the Int16 casts, the division by 1024.0, and the low-byte-first CRC decode are not touched. The comments that describe those encodings stay where they are.

There are two edge cases. First, Application.ExecutablePath is read before the string is built, so removing it also removes any failure that call could cause outside a WinForms process, which is part of the point. Second, the project file probably still references System.Windows.Forms. Whether that reference can be dropped depends on whether any other file in the project uses it, which still needs a look.

For tests, I want sendXmlProductFileToMinigac to build the same text for a given product and language index, starting with the "P" line and then the PrdIdx and LngIdx lines. I want the accelerometer, CRC and IPC file state getters to decode known response byte patterns to the same values as before, including the 0xFC 0x00 case giving -1.0 g. SetAccelerometerEnabled should still send the on/off byte and still surface a failed response the same way. I also want the library to build and load in a host that has no Windows Forms reference.